A saved lever does not always come back in the position it was saved in. When a lever has a neutral middle position, Left and Right are two steps apart, but loading takes only one step, so a lever saved on the far side reloads in Neutral or on the wrong side. Reset has the same problem going back to the original side. Silent flips during loading or Reset can also start the lever's dialogue or talk animation, and moving to Neutral does not show the neutral sprite. Saved and reset levers should land exactly where they belong, quietly, and look right.

Right now the load path in the start-up code reads the saved direction from ZPlayerPrefs under LeverID. If it differs from currentDirection, it calls Flip(false) once. Reset works the same way against originalDirection. One step is enough for a two-position lever. With includeNeutral set, though, Left to Right goes through Neutral, and which side a Neutral lever moves to depends on flipDir. So one flip can leave the lever in Neutral, and if flipDir points the wrong way a second flip would send it back. The fix is to set flipDir toward the target first, with 1 meaning Left and 0 meaning Right, as the comments say. Then I flip once, and flip a second time only if the lever still is not on the target. Looping until the directions match would also work, but with at most two steps a bounded second flip is clearer and cannot spin. Each flip still counts, saves the position and runs the lever event. I keep that. flipDir is left pointing at the target afterwards; that is probably harmless, but it affects the next flip from Neutral and deserves a look.

Flipping silently exposes two side effects that ignore playSound. First, Flip starts the NPC dialogue whenever startNPC is set and an NPC is attached. Second, a right lever plays its talk animation whenever flipCount is below 5 or above 15. Loading or resetting a lever should not start a conversation or freeze the player. I gate the dialogue on playSound and the talk branch on playSounds, so only real flips talk. The puzzle-completion check comes before that branch and stays as it is.

Separately, both branches that move the lever into Neutral set currentDirection but never change the sprite. A lever stopping in Neutral, even briefly between the two silent steps, shows a stale image. I set neutralSprite there.

A test should use a talking right lever whose scene direction is Left and whose saved value is Right. It should check that after loading the lever reports Right and the stored value is still Right. It should check that no dialogue was started and the player is not frozen. Calling Reset should return the lever to Left, again with no dialogue.